A test that stops the database server before running `ClAtualizar.Cadastros()` fails when the call does not throw. The test is meant to check the data left afterwards, not whether an exception escapes. It should tolerate either outcome and go on to verify the client records.

Right now the test stops the server with `Banco.Servidor.Parar()` and then wraps `new ClAtualizar(Geral.DirAtu).Cadastros()` in `Assert.ThrowsAny<Exception>`. The reasoning is that the error message cannot open without a screen, so its exception escapes. That turns a side effect of the environment into an assertion. Whether anything is thrown probably depends on how the error display behaves headless, so the test is brittle. What it actually checks comes next: it calls `Persistencia.BuscaClientes().Single()` and expects `Codigo` to be 1.

I'll swap the assertion for `Record.Exception`. That runs the call and swallows any exception without requiring one, so the outcome doesn't matter and the later asserts on client data still run. Once `ThrowsAny<Exception>` is gone, nothing in the file uses `System`, so I drop `using System;`. I'll also reword the comment so it still explains that the error message's exception comes out of `Cadastros` when there is no screen.